In the dress rule loader, the variable that holds the text of the "Dress" resource is named as if it held a directory path. This misleads anyone reading or changing the XML parsing. It should be named for the XML text it holds, and behaviour should stay exactly the same.

Today the loader calls Resources.Load("Dress").ToString() and stores the result in a local called dirpath. It then checks it with string.IsNullOrEmpty and, if it is non-empty, feeds it to XmlDocument.LoadXml. The value is the whole XML document, not a path. The existing comment already says the resource's text is parsed as XML, so the name contradicts both the comment and how the value is used. Renaming it to xmlText makes the declaration, the emptiness check and the LoadXml call read consistently. The same kind of cleanup is happening in the clothes-card and character helper code, where vague names like trans, str and fd are being replaced.

This is a pure rename of a local, so nothing else has to change and no behaviour moves. An empty string still leaves ruleLoadDress null, so GetInstance still retries on its next call. A missing resource would still fail at ToString() as before. This is not the place to fix that. No new test is needed beyond the existing loading still parsing the same outfits.